The bill-selector dialog for pulling allot bills from the library misbehaves in two ways. First, selecting records more than once carries earlier voucher codes forward, so each later selection returns stale codes mixed with new ones. Second, after mouse-wheel scrolling the detail grid can refresh more than once per selection change. Each selection should return only its own codes, and each selection change should trigger at most one refresh.

In ExpAllotGetBillInLibAction the field vchCodeList is appended to inside AddSelectRecords and nothing clears it, as its own doc comment admits. The fix is to set it to null at the top of the method so every call rebuilds it from scratch, and to update the doc comment to match. The sibling selector action has the same accumulation. Its AddSelectRecords also calls Remove(0, 1) unconditionally, which throws when nothing was appended. So there I reset the field as well and return an empty string when vchCodeList or orderlist is empty. I need to check whether this class strips its leading comma in the same unguarded way.

For the wheel, the handler only detaches DoSelectionChanged when the timer is already running. On the first scroll the subscription attached elsewhere stays in place, and timer_Tick then adds DoSelectionChanged a second time, so it fires twice. I could detach unconditionally in the wheel handler, which is what I do in the sibling file. Here, though, I detach immediately before re-adding in timer_Tick. Removing a delegate that is not subscribed does nothing in .NET, so the tick always leaves exactly one subscription. A test should select twice and assert that the second result contains only the second selection's codes. It should also scroll once, wait for the tick, change the selection, and assert that the details refresh exactly once.